The "Early biomes stay early" setting has no effect on what the spawn system places in the world yet. Creatures gated behind a later boss's key can still show up in the Meadows through the Mistlands. The setting promises to keep those biomes at their usual difficulty. With it on, such spawns should stay out of those biomes inside the configured safe radius around the world's middle, where 0 means the whole world. With it off, they should spawn as before. Add a test that pins this down.

Right now EarlyBiomes has its settings (Enabled, Radius) and a list of boss keys. Nothing stops SpawnSystem from accepting a spawn point when the spawn's m_requiredGlobalKey belongs to a later boss than the biome's own. I want to step in after the game's own check, through a postfix on SpawnSystem.IsSpawnPointGood. That way I only ever turn a true into a false and never loosen what the game already rejects. Rewriting the spawn lists is the other option, but it would have to be undone when the setting is switched off. The postfix just reads the setting on every call. To hold the hook in a separate file, EarlyBiomes has to become a partial class. Biomes outside Meadows to Mistlands are left alone. So are spawns with no key, and points beyond a positive radius.

The test builds a Meadows spawn that needs "defeated_gdking". It sets Radius to 0 so the whole world counts, and calls IsSpawnPointGood through reflection because the method is private. I need HarmonyLib's AccessTools for that call. The test also starts a WorldGenerator if none exists, probably so the biome lookup works. It should show the point being rejected while the setting is on and accepted once it is off. I'm assuming the base check passes at that point; that still needs a look.